The extension blocklist scan lists the LocalMachine PolicyManager path for AllowExtensionInstallationBlacklist twice. Every entry found there is reported twice, and the same policy path under the current user hive is never checked. The scan should read each hive once so that per-user policy entries also show up.

RegKeyPaths collects key and path pairs, and the foreach loop scans each pair in turn. The last two additions are the same pair: Registry.LocalMachine with the PolicyManager\default\Browser\AllowExtensionInstallationBlacklist\value path. The comment next to them even notes that a pair listed twice yields its entries twice. The pattern strongly suggests the second line was meant to be the CurrentUser counterpart. As it stands, we get duplicate results and no per-user coverage.

I could simply delete the duplicate. Deduplicating in the loop is another option. Either one would stop the double reporting, but neither would cover the per-user policy. Changing the second pair's root to Registry.CurrentUser fixes both problems with one edit. I also reword the comment, since the duplicate-entries note stops being true.

An edge case: the path probably won't exist under HKCU on most machines. The loop presumably already copes with a missing key, but that should get a quick look. A test should check that a value under HKLM appears exactly once, and that a value placed only under HKCU is now reported.